Several local variables in the Link model class have names that say the wrong thing about what they hold. A string named `sql` holds only a table name, a `BusDevice` is called `func`, the `Link` being compared in `Equals` is called `proj`, and one method keeps a function-type local it never reads. Anyone reading or reviewing the membership and lookup code has to stop and work out what each name really means. Please give these locals accurate names and drop the unused one. Behaviour, queries and public signatures must stay exactly as they are.

Today `HasMember(AbstractLinkMember)`, `HasFunction(IFunction)` and the cached member lookup that follows them all declare a local string called `sql`. They set it to either "LINK_MEMBER_FUNCTION" or "LINK_MEMBER_POWER_DEVICE" and then splice it into a larger select statement. The variable never holds SQL, only the name of the table to query. The lookup also declares `FunctionType ft = func.FunctionType` and then switches on `func.FunctionType` directly, so `ft` is dead. Further down, a loop over `rsFn` builds `BusDevice` objects in a variable called `func`, which is confusing in a class where `func` otherwise means an `IFunction`. `Equals(object link)` casts to `Link` and names the result `proj`, and that name says nothing about what it is.

None of this is a bug, but it is misleading to read. `HasMember` and `HasFunction` in particular look as if they build a query from a fragment. I want each name to match its value. That means `table` for the table-name strings, `device` for the `BusDevice`, and `other` for the cast in `Equals`. The unused `ft` goes. I'm keeping each variable where it is and only changing its name, rather than restructuring anything. For example, I could pull the table choice into a shared helper, since two methods repeat the same switch. That would change structure in a change meant to be name-only and would make review harder. It can be a separate step if it's wanted.

The edge cases are all about keeping behaviour identical. Every concatenated query string must come out character for character the same, with the same spaces around "from", "where" and "and". `HasFunction` and the cached lookup must still return early on the default branch before any query runs. `HasMember` picks the table from the runtime type with no fallback branch, so a member that is neither `BusLinkMember` nor `PowerLinkMember` still ends up with an empty table name. That path probably deserves its own look, but not in this change. In `Equals`, the null check must still come before the `Id` comparison, and `GetHashCode` is untouched.

The same kind of misleading local naming shows up in neighbouring model and report code: `groupList`/`gr` for links, `people` for bus devices, `command` for domains, `line` for C-Bus networks, `trace` for stack frames, `geDevices` for bus devices. The electrical-link `HasMember` has the same `sql`-holding-a-table-name pattern. Renaming those alongside keeps the wording consistent across the model. Each is a local-only change, so no callers need updating. I still need to check that no lambda or nested scope has an existing `table`, `device` or `other` that would now collide or shadow.

Tests don't need new behaviour to check, since nothing observable changes. The useful guard is that the project compiles cleanly and existing tests of link membership pass unchanged. Those are `HasMember` and `HasFunction` for both Bus and Power, the cached member lookup returning null for unsupported types, and `Equals` comparing by `Id` and returning false for null or non-`Link` arguments. If any test captures the generated query text, it should match exactly as before.